The SolusVM plugin has readability clutter. In the error-mapping code, the refusal type and its values are written with fully qualified `global::Hostpanel.Sdk...` names. Similar noise appears elsewhere: an alias for an attribute, a qualified logger type, and a cast-style nullable initializer. This should be tidied so the code reads like ordinary C# without changing any behaviour.

Today `ToRefusal` on `SolusFailure` spells out `global::Hostpanel.Sdk.Plugins.Enums.PanelRefusalReason` in its return type and in both mapped arms. `AccessDenied` maps to `CredentialRejected`, `Rejected` maps to `NameTaken`, and anything else throws a `SolusApiException` of kind `Unexpected`. The `global::` prefix suggests someone feared a clash with the `Renrelia.Hostpanel` namespace. Because the SDK root is `Hostpanel.Sdk` rather than a nested `Hostpanel`, a plain `using Hostpanel.Sdk.Plugins.Enums;` should probably resolve fine. I still need to confirm that nothing in the plugin defines its own `PanelRefusalReason` that would make the short name ambiguous.

The fix is just the using directive plus short names, with the switch logic left as is. Keeping an alias would be the other option, but the sibling cleanups drop an alias too, so plain usings are more consistent. The same pass touches `SolusEndpoint.TryCreate`, the `SolusNewServer` attribute, the `ILogger` field and the paging initializer. There's nothing new to test. The existing mapping tests for the two refusals and the throw path should pass unchanged.